Genes made by DNA objects created close together come out identical, and evolving many at once mutates them the same way. Separately, the small and large mutation chances are applied to each other's names. Genes should differ, and each chance should mean what it says.

Right now `Evolve` and `AddGene` each build a fresh `Random` on every call. A time-seeded generator made within the same tick repeats the same sequence. So `AddGene` calls that follow each other quickly hand out the same gene value, and parallel evolutions drift in lockstep. I am making one static `Random` that every DNA shares, rather than threading seeds through instances. That fixes the clustering with the least churn. A shared `Random` is not thread-safe, so I still need to check that DNA only runs on one thread, which is probably the game loop.

The chances have a quieter bug. `SpeciesProbabilityManager.New` computes `probSmall` from `largeChance` and `probLarge` from `smallChance`. The DNA constructor hides this by passing 0.2 then 0.8, so the manager ends up giving the small bucket 0.8. If I correct the manager alone, the default would flip. So the DNA constructor must now pass 0.8 then 0.2, and species behaviour stays as it is today. A test should show that a draw at .5 with mutation chance 1 lands in the small bucket (result 1). It should do this both for the DNA constructor that takes the chances explicitly as .8 and .2, and for the default constructor.